In the keyword grid, the header column filters have no effect: every keyword still shows whatever the user sets in the header. Other grids honour their header filters. The keyword grid should keep only the rows that match its header filters, like the other grids do.

The method that builds header-search conditions takes the stored header searches, tHeaderSearch.Values. It returns an empty sqlWheres when that list is null or empty. It also returns empty when gridType is EDataType.Keyword, so the Keyword grid never gets header conditions. That special case is the whole cause. The fix is to drop the Keyword clause and leave only the null-or-empty check. I want the Keyword grid to go through the same per-input-type loop as every other grid, not a separate path of its own. I'll also drop the unused System.Runtime.Remoting.Messaging using.

The related filter code is changing at the same time. The keyword text search moves from the Name column to Word. The grouping where becomes And-joined instead of Or. Multi-value Equal/NotEqual now map to In/NotIn, and Like/NotLike go through setMultTextSearch. These changes probably matter for how the Keyword header conditions combine with the tree and other filters, and that still needs checking. A test should add keywords with different Price and MatchType values, set a header filter on JW_Keyword, and run the grid's index query. It should confirm that only the matching rows come back.